The playlist create/edit page keeps its working list of playlist items in the application cache under one fixed key, so every visitor shares the same list. When two people edit playlists at once, or one person has two playlists open, binding, moving items up or down, saving and publishing can pick up another editor's items or order, and a playlist may be saved with the wrong contents. Each editor's list for each playlist needs to stay separate. Saving or publishing when no list is cached should not fail.

Today the page builds a PlaylistItemCollection in BindPlaylistItems, puts it into the application Cache under the literal key "myData", and binds gvPlaylistItems from that entry. The move-up and move-down handlers read the collection back from the same key, reorder it, remove and reinsert it, and rebind. The save path walks the cached list and gives each item a display order equal to its 1-based position, and a second path after a successful operation reads it again inside a try block. Everything flows through that one key.

The Cache is application-wide, not per user, so the fixed key is the root of the problem. Any bind by any visitor replaces the list for everyone. If editor A opens playlist 5 and editor B then opens playlist 9, A's next move or save works on B's items, and the display order written back can belong to the wrong playlist. The same collision happens for one person with two playlists open in separate tabs.

I want the key to identify both who is editing and what is being edited. Session.SessionID covers the first, and the page already holds the playlist id from the query string in mPlaylistIdInQS, which covers the second. I'll add a small helper that formats "myData" with those two values and use it at every read, insert and remove, so no call site can drift back to the shared key. I'm keeping the Cache rather than moving the list into Session or ViewState. The page logic around remove/insert/rebind stays as it is, and only the key changes. That keeps the edit small and the behaviour otherwise identical.

The edge cases follow from the key no longer always having an entry. A cache lookup can now miss more easily: the entry may have been evicted, or the session id may differ from the one used at bind time. In the two save/publish paths the current code would throw a NullReferenceException on Count, so I'll fall back to the empty collection that is already constructed there. An empty list then means no display orders get written, which is better than an exception. The move handlers index into the list relative to a clicked row, and I'm leaving their casts as they are for now. Whether they need the same guard still needs a look. I should also check that SessionID is stable across postbacks for this page. ASP.NET can hand out a new id per request until something is stored in the session, and if that happens here the key would miss on every postback. Entries are inserted without an expiration, so per-session keys mean more entries linger than before. That is worth keeping in mind.

Nothing else in the class should refer to "myData" directly once this is done. I'll search the file for the literal to confirm, and I'll check whether other pages read that key. If one does, it would silently stop seeing data.

A test should open two sessions on the same playlist, reorder in one, and confirm the other's grid and saved display orders are unchanged. It should also open two playlists in one session and confirm they don't interfere. Finally, it should clear the cache before a save or publish and confirm the call completes without an exception and writes no display orders.